Calls into the framework in this world-map loader are written with the full GameFrameWork namespace prefix, while sibling classes are moving to short names. This is inconsistent and noisy to read. The loader should use the same short form as the rest of the codebase, with behaviour unchanged.

In WorldMapData the loading routine reads the fixed config "Scenes/WorldMap/config/client_slg1.txt" as bytes, decompresses it with LZCompresser.DecompressForByte, then loads the tile texture config from tileTexFileUrl as a string and parses it with LuaManager.GetJsonData. Each of these calls is written as GameFrameWork.AssetManager, GameFrameWork.LZCompresser or GameFrameWork.LuaManager. Other classes such as WinsManager, GameStartProgress and GameAlert are getting the same kind of cleanup, with prefixes like GameFrameWork. and System. dropped. So I will remove the prefix from these four calls and change nothing else. The load order, the fixed path and the two entries added to returnData stay as they are.

The short names only resolve if a using GameFrameWork directive is in scope at the top of this file, so I need to check that it exists or add it. I also need to confirm that no other type called AssetManager, LZCompresser or LuaManager is in scope, which would make the names ambiguous or bind to the wrong class. A compile check is the real test here. After that, a quick load of the world map should still return the decompressed bytes followed by the parsed tile config.